The update code for the rustle cooldowns and the mob and player check timers is cluttered with casts that do nothing, and similar noise appears across the project. I'd like these timing expressions tidied so they read plainly, without any change in how the timers behave. This is readability only.

Right now each timer step casts gameTime.ElapsedGameTime.Milliseconds to int before subtracting it from _rustleSpawnCooldown and _strongRustleSpawnCooldown, or adding it to _curTimeTillCheckMobs and _curTimeTillCheckPlayers. TimeSpan.Milliseconds is already an int, so the cast converts nothing and only suggests, wrongly, that a narrowing happens there. Dropping it leaves the compiled arithmetic the same. The code still reads the same property, and the surrounding checks (cooldown above zero, and the >= comparison against the max values) stay as they are, so timing results are identical. The nearby comment about the milliseconds component still describes the code correctly and does not need to change.

I'm doing this as a pure cleanup. The same kind of noise shows up elsewhere: float casts around expressions that are already float, and (double)1000 and (float)32 instead of plain literals. Those go in the same pass, each keeping its value and type. I'll check that each field these values feed keeps its declared type, so that no implicit conversion changes. A test only needs to confirm that nothing changed: a frame with a given Milliseconds value should still lower the cooldowns by exactly that amount and advance the check timers by the same amount.